The WINDLDR MainForm partial class is split awkwardly. Several of its members exist only in a second copy of a partial file (032_WindOINV3/src/WINDLDR/MainForm.12.cs, listed in build/Repeats.props), or are fuller there than in the main partials. These include the common dialog delegate setup, the DotNetBar colour-picker label localisation, off-screen dock container correction, the temporary folder path lookup and the screen-diagram panel refresh. I want every one of these members to live in the main MainForm partials, with unchanged behaviour, so the repeated copy can stop being the only home of real code.

Today MainForm's behaviour depends on a file that is meant to be a repeat. Several members exist only in the MainForm.12.cs copy. The first sets up the tag text box and the MQTT and EtherNet/IP managers. Another hooks LocalizationKeys.LocalizeString. A third re-centres floating dock bars that end up off screen. The others return the serialiser's temporary folder for the current WNV version and refresh wnvScreenDiagram1 when its panel becomes visible. If that copy is dropped from the build, these members disappear with it. The call sites and event wiring would then fail to compile or silently lose behaviour.

I will bring these members into this partial as a separate namespace WINDLDR block at the end of the file. The block carries the same using directives the copy had. Putting those usings inside the block scopes them to it. The aliases then resolve exactly as they did in the copy, such as ErrorType, Check, Serializer, FB, PLCType and the FTString ones. They also cannot collide with the usings at the top of this file. Merging everything into the file's existing using list looks tidier. It risks ambiguous names, because several aliases shadow types with the same simple name in other imported namespaces. A scoped block keeps the move a pure relocation.

The bodies stay as they are. LocalizationKeys_LocalizeString handles only ColorPickerThemeColorsLabel and ColorPickerStandardColorsLabel, mapping them to WNV_THEME_COLORS_50 and WNV_STANDARD_COLORS_50 and setting Handled. Every other key is left unhandled so DotNetBar keeps its default text. MainForm_getTemporaryFolderPath passes WNVManager.Default.IsWNV4 to LadderSerialiser.GetTemporaryFolderPath. The centring in CorrectDockContainerLocation uses integer halves of the primary screen bounds minus half the bar size. A 1920x1080 screen and a 400x300 bar land at (760, 390).

One edge case in CorrectDockContainerLocation needs to be written down. The `as Bar` cast can yield null when ContainerControl is some other control. The null test only comes after bar.PointToScreen has been called, so a non-Bar container throws before the guard is reached. I am leaving the ordering as it is in this move and adding a comment on it. It deserves its own follow-up rather than being buried in a relocation.

Other partials change alongside this. Duplicated members such as UpdateFileHistory, WndProc and MainForm_FormClosed come out of partials where they would otherwise clash. Another partial gains the MainForm.30.cs-only members in the same scoped-block style. The [ServiceBehavior] attribute is removed from one partial declaration. I still need to confirm it remains on exactly one part, since attributes on partial declarations are merged. I also need to check that the designer still wires panelDockContainerScreenDiagram_VisibleChanged, and that InitDotnetBarControlLanguage and InitializeCommonDialogDelegate are still called from startup. Build/Repeats.props should keep building with no duplicate member definitions once the copies are reconciled.

Tests should pin down the following. The localisation handler sets LocalizedValue and Handled for the two colour-picker keys only, and leaves other keys untouched. An off-screen floating bar is re-centred using the formula above, and a docked bar is not moved. The temporary folder lookup follows IsWNV4. The screen diagram refreshes only when the panel becomes visible, not when it hides. Finally, a compile of the full project should show each of these members defined exactly once.